When the installed JobSubmission.exe carries no product version, the launcher should treat that installation as older than the available one. It should exit cleanly and start ObrefenMobilityServiceClient.exe so the app gets updated. It should not fail or treat that unversioned install as current.

The launcher decides between starting the installed JobSubmission.exe and starting ObrefenMobilityServiceClient.exe from the launcher folder by comparing product versions. An executable without a version resource probably yields a null or empty product version, and it is unclear how the comparison handles that now. It could throw, or it could count the install as up to date and never repair it. The sensible rule is that a missing version counts as older, because an install we cannot identify is the one most in need of an update. I am not choosing "start it anyway", since that would leave a broken install in place for good. The launcher logic elsewhere needs adjusting to match, covering both the null and the empty-string case.

For the test, I extend the existing launcher test rather than add setup from scratch. First I delete started.txt so Started reads only the new run. Then I overwrite the installed JobSubmission.exe with plain text so it has no version resource, and run the launcher again. The test pins an exit code of 0, and it pins that the client was started with empty arguments. Started returns string.Empty for that, which matches the earlier assertion on the client.